The evaluation system management screen's controller does not build as one class: its generated pieces do not agree on which base class they extend, and some name it in a namespace where it probably does not exist. The controller should compile cleanly so the screen works again.

In this file, the EvaluationSystemManagementControllerGenerated piece names its base as AlneDex.EvaluationManagement.Mvc.Evaluation.Controllers.EvaluationManagementManagementControllerBase. Other pieces of the same class spell it the same way. Another piece names it unqualified through its usings, and that piece is not even declared partial. The shared controller base probably lives in AlneDex.EvaluationManagement.Mvc, so the long path likely does not resolve. C# also rejects partial declarations of one class that name different bases. I point every piece at AlneDex.EvaluationManagement.Mvc.EvaluationManagementManagementControllerBase. I keep the fully qualified form because that is how the generated pieces are written. I do not add a same-named type under Evaluation.Controllers, because that would only create a second, unrelated base.

The other pieces need the same base-name edit. The non-partial piece has to become partial. It also currently declares AREA_NAME, the view-element fields and the AreaName and ControllerName overrides. I still need to check that those members end up declared exactly once across all pieces, so no piece duplicates them. The screen's model type must also exist for the generic argument. A test should confirm that the project builds and that the controller derives from the Mvc-level base. It should also check that AreaName still returns "Evaluation" and ControllerName still returns "EvaluationSystemManagement".